The console driver for the game's UI cannot type into inputs whose path contains a space, such as anything under "UI Root/...". It treats everything after the first space as the text to enter, so it finds no object. The game's scripts also need to be loaded the way the Unity player loads them before the scene starts. Dumping a label whose text is null should print empty text rather than fail. Scripted UI sessions depend on all three.

Today the "type" command splits its argument at the first space. The part before it is the object path and the rest is the value. NGUI hierarchies often have spaces in names, "UI Root" being the usual one, so the path gets cut short, Host.Find returns null, and the command reports "no input". The dump routine also calls label.text.Replace directly, which fails when a label's text is null. Separately, nothing loads Assembly-CSharp before LoadLevelAdditiveAsync runs. The player does load it, so I load it by name at the top of Main.

I considered a quoting syntax for paths. That would change the command format for existing scripts, so instead I search for the longest leading part of the argument that names an object. I start with the whole argument, then step back to each earlier space until Host.Find succeeds or nothing is left. If the whole argument matches, the value is empty. Otherwise the value is everything after the matching cut. This keeps the old behaviour for paths without spaces.

There is one ambiguity. If the value itself begins with words that extend a valid child path, the longer match wins. I accept that. Find is called up to once per space plus twice more, which is fine for interactive use. The error message should now show the full argument, since there is no single path to report. Tests should cover typing into an input under "UI Root" with a multi-word value, an argument with no value, a path that matches nothing, and a dump containing a label with null text.